The countdown to the black-market restock in ShopBlackView uses locals named num, num2 and num3, so anyone reading it has to work out which value is hours, which is minutes and which is total seconds. Give them descriptive names without changing the displayed text or behaviour.

The timer code takes the server's m_GoodsMysteryTime, subtracts the whole seconds elapsed since ShopView.mInstance.m_openTimeShop, and stores the result in num. When that value is above zero it splits it into num2 (hours), num3 (leftover minutes) and num % 60 (seconds), then formats them as two-digit fields separated by colons. The comment above gives 7265 seconds as 02:01:05 for an example. Nothing here is broken. The names just say nothing, and the same kind of cleanup is happening in the sibling shop views (ownMoney, totalPrice, leftNum and others).

I will rename the locals to secondsLeft, hours and minutes and leave every expression as it is. That keeps the integer truncation, the secondsLeft > 0 guard, the else branch and the per-frame read of ShopView.mInstance exactly as they are. It is tempting to tidy the minutes calculation into (secondsLeft / 60) % 60 or to use TimeSpan, but either would make this more than a rename. If I write a test, it should confirm that 7265 still renders as 02:01:05 and that a value of zero or less still goes to the else path.